When the group tree is built for the jstree view, a group can show up as a child of itself. That nesting then repeats, so the tree gets deeply nested or the request never finishes. This affects both the "Patients" group and user groups. A group should list only the entries that really belong under it, never itself, so that the tree stays correct and builds reliably.

GetGroupSitesRecursive picks the children of parentGrp from gpas. It keeps every entry whose assignments, from GetPatientGroupAssignment for the "Patients" group or GetUserGroupAssignment otherwise, contain exactly one row with parentGrp.GroupID. The entry for the parent group itself can pass that test, because its own assignment rows probably carry its own GroupID. It then becomes its own child. The recursive call passes a GroupWrapper with that same GroupID, so the same entry is picked again at every level, and nothing ends the recursion. Groups hold patients and users, not other groups, so the parent's own rows never mean "child".

The smallest fix that matches this is to exclude x.GroupID == parentGrp.GroupID in both branches, ahead of the assignment lookup. It could be done inside the assignment queries instead, but those lookups are probably used elsewhere, where the self rows matter. The filter here is the narrow place for it. The recursive call builds a wrapper with only a GroupID, so deeper levels take the user-assignment branch. That is why the guard has to be in both branches. A test should build gpas where a group's assignments include a row for its own GroupID. It should check that the group never appears among its own children, that building the tree finishes, and that real members still appear under the group in both branches.